When EN/ENO is taken away from a box whose EN input is wired, that wire disappears, and undo brings back both EN/ENO and the wire. Redo after that undo goes wrong. The pins, texts and connections that now exist are not the ones removed, so the box keeps stale pins or the restored wire survives. Redo should again remove EN/ENO and its wire.

This removal step first gets the element by `_nItemId`. It then removes `_enPin`, `_enoPin`, `_enText` and `_enoText` by reference, and it drops every connection in `_connections`. The existing comment already admits the problem: once an undo has gone through SetEnEno, clones may have been inserted, so the stored references may no longer be the objects in the lists. Remove then finds nothing to take out. `_connections` likewise holds the old connection objects, not the ones the undo restored, so the live wire is never removed. I could refresh the stored fields inside the undo path. Instead I will look the items up by position at the moment they are removed, and that stays correct however many undo/redo cycles run. EN is `Inputs[0]`, ENO is `Outputs[0]`, the EN text is `Texts[0]`, and the ENO text sits at `Texts[element.Inputs.Count]`. I read that index before anything is removed, because removing EN changes `Inputs.Count`.

I gather the connections live with `Common.GetAssociatedConnections` for both pins. That happens before the pins come out of the lists, while they can still be resolved, and I iterate that list instead of `_connections`. `RemoveConnections` stays where it is, before the connections are dropped. The test should wire another box's output to EN and turn EN/ENO off, expecting no connections. After undo it expects one connection and EnEno true, and after redo no connections and EnEno false.